After pressing Reset, Undo or Redo in the MLS warp scene, dragging a control point silently changes the stored history entry. Later undo/redo steps then show edited shapes instead of the recorded ones. History snapshots should stay fixed whatever the user drags afterwards.

Right now OnButtonResetPressed, OnButtonUndoPressed and OnButtonRedoPressed put the list returned by mHistoryList straight into mControlPointsAfter. The existing comment only warns that no other list may alias the old mControlPointsAfter. It misses the other direction. mControlPointsAfter now is the very list object held inside the history. Dragging probably writes into mControlPointsAfter in place, so it edits that snapshot too. I still need to confirm how the history list stores and hands out entries, but the symptom points this way.

The smallest fix is to wrap each returned list in a new List<Vector2> before assigning it, and to update the comment to match. Vector2 is a value type, so a shallow copy fully separates the points. I could instead have the history return copies. That would also change its other callers, so I keep the fix here. A test should do a reset or undo, drag a point, then undo and redo, and check that the original coordinates come back.